Companions currently have no opinion of the player. Hiring one is permanent, whatever the player does. Companions should approve or disapprove of how they are treated: gifts of coin should please them, and lost battles should sour them until they warn the player and eventually leave the clan. This should make keeping a company something that has to be managed.

Nothing on a hired hero tracks how they feel about the player. Once `IsOwnedCompanion` holds, it stays true unless the player dismisses them. I'm adding an approval value clamped to -100..100 and moving it in one place, `AdjustApproval`. At -60 it raises a single warning. At -80 it shelters the companion, clears the clan id, and raises a leaving event. Battle outcomes feed into it through `CompanionsReactToBattle`, which scales the swing by the companion's valor. A "coin" conversation option costs gold and raises approval. Family members are skipped so the player can't drive away their own kin.

The test should pin down the whole loop. Giving coin costs 100 gold, sets approval to 3, and leaves the option disabled with the reason "You gave them coin this week.". Repeated defeats then remove the companion from the clan and the player party. The event log should name the companion exactly twice: once for the warning and once for the departure. That shows the warning doesn't repeat.